The annotation code converts points between page space and stored coordinates through helpers with misleading names (BookmarkConverter.GenerateConnection and PrintDevice). These names hide what the calls actually do, so the coordinate logic in the point-list getter and setter is hard to read and easy to misuse. The calls should clearly say which way each conversion goes, and behaviour must not change.

In this annotation class, the point-list getter reads raw numbers from the COS array. When a Page is present, it passes each point through BookmarkConverter.GenerateConnection. The setter sends every incoming point through BookmarkConverter.PrintDevice before it stores the numbers, and Rect is computed from those stored values. The names describe neither direction nor purpose. From how they are used, the getter's call turns stored user space into the unnormalized (rotation- and box-aware) user space callers see, and the setter's call does the reverse. I am renaming the calls to PageCoordinateHelper.UserToUnnormalizedUser and UnnormalizedUserToUser, so each call site states its direction.

This is a pure rename. I keep the null-Page branch and the arguments exactly as they are. The line annotation's endpoints and the page clip-rectangle code use the same helpers and need the same rename, along with other members that are getting clearer names at the same time. A test should round-trip points on a rotated page: setter then getter returns the original points, and Rect is unchanged.